On the unit screens, a screen button's title text ("HATCHERIES", "hatch", "TWINS 2", and so on) is not treated as part of that button. Reading the screen, or pressing the button by its label, misses it. Each title should belong to its own button so it reads and acts as one control.

The wiring code hooks up the unit screen's controls: the info toggle, the skin button, and the quantity selectors. It leaves each UnitScreenUIController's TitleLabel where it is in the hierarchy, beside the Button and not inside it. Anything that walks the button's children to learn its text, such as the screen dump the new screen tests read, therefore never finds the title. The tests expect a "TitleLabel" of "hatch" on the Drone's action button.

My plan is to go through every UnitScreenUIController and set the TitleLabel's transform parent to its Button's transform. I skip any controller where either reference is null, since some may have no title or no button. This is simpler than teaching the reader to look for sibling labels. I still need to check that reparenting doesn't shift the label's on-screen position or break anchoring. A test should check that selecting a unit shows its title under the button, and that the title goes away when Meat is selected.